The coach screen in the club scene is inert. It shows the first player's portrait, but there is no way to switch to another player on the roster. The skill points players earn also cannot be spent, on raising the special level, on picking a perk, or on levelling the perk they have. Players therefore collect points that do nothing, and the chapter-three goal that expects a point to be spent cannot be met. The coach screen should let the player choose any of the five roster slots and spend that player's points.

At present the scene setup gives the coach screen object skillbox only skillparent, skillboxfaces and the portrait skillboxbody. Its children list holds just the portrait. Nothing attaches behaviour to skillplayerselect1..5 or to the skill point buttons, so clicks on them go nowhere. The new scripts skillplayerselect and skillpointbtn now exist. Each needs its skillboxparent pointed at the screen: skillplayerselect also needs its clickid, and skillpointbtn its perknr. Wiring them in this scene code is the missing step.

The player buttons have the same shape as the transfer list's sellplayerselect1..5. Each has a clickid from 1 to 5, a skillboxparent, and a reference stored in the screen script's player1x..player5x. Copying that loop a second time would double the code. I'll pull it into a generic Selectors<T> that takes the screen component. It finds the object named after the type plus the index, sets clickid and skillboxparent, and fills the matching playerNx field. Because the selector types share no base class and the screen types differ, I'll set the fields by reflection on their names. The transfer list then becomes a single call. The catch is that a misspelt or missing field fails only at run time, during setup. skillparent probably has player1x..player5x just like sellplayermain, but I need to check that before relying on it.

For the point buttons, skillpointbtn0..5 are built in a loop that sets perknr to the index and skillboxparent to the coach screen. Which buttons are visible depends on the player. Button 0, the special level, is always available, so it goes in the screen's own children. Buttons 1..4 choose a perk, so they belong under skillparent's noperk group. Button 5 raises the perk's level, so it belongs under perkactive. Both groups start hidden, and skillparent presumably turns the right one on in OnEnable. The subset is easy to get wrong: 1..5 as a C# range is an exclusive end, so it yields indices 1 to 4, which is exactly the four perk picks and leaves button 5 out. That is the intent.

Both button scripts refresh the screen by turning skillboxparent off and on again. That relies on skillparent, skillboxfaces and the portrait recomputing everything in OnEnable. The children entries are probably what cause the portrait and the buttons to be rebuilt and shown together with their parent. I still need to check that noperk and perkactive are real GameObject fields on skillparent, and that skillparent sets their visibility after each refresh.

Edge cases sit in skillpointbtn: no points left, special already at 20, or perk level already at 15. In each case it shows a message and spends nothing. Perk picks are reachable only through noperk, so a player who already has a perk cannot overwrite it, provided skillparent hides that group for him. The story goal increments only when story is 3 and goal1 is 0.

The test should open skillbox and press skillpointbtn0 with no points. It should see the no-points message and an unchanged playerspecial1. Next it selects skillplayerselect2 and checks that the nickname and head picture follow the selection. Spending on skillpointbtn3 should give perk 3 at level 1, advance goal1, show the perk name, and hide skillpointbtn3. Finally skillpointbtn5 should raise the perk level to 2 and leave the points display at 0. The existing transfer-list tests should still pass through the shared helper.